The xLua wrapper registration for GameGM_Log is hard to read and review. GameGM_LogWrap.__Register copies the Lua state into several throwaway locals and keeps each method name and raw stack index (-4, -2, -1) in its own temporary. It also wraps null checks in doubled parentheses and declares an empty public constructor. Sibling wrappers have the same clutter. I want this wrapper to read like a plain, conventional xLua registration. Lua must see exactly the same behaviour: SaveLog, UnderlyingSystemType and the UploadURL getter and setter, all registered in the same tables.

Right now __Register begins the object registration and ends it with nothing in it, then moves to class registration. Along the way it assigns `L` to `classState`, `methodState`, `getterState` and `setterState`. It stores `typeof(GameGM_Log)` in `type`, and holds "SaveLog" and "UploadURL" (twice) in string locals. The indices -4, -2 and -1 are held in int locals, and only a comment says what each means. `UnderlyingSystemType` is registered with a literal -4 directly. Every one of those aliases is the same value as `L`, so they add nothing except reading effort. The bare numbers are the real hazard, because a wrong one silently lands a function in the wrong table.

I'll pass `L` and `typeof(GameGM_Log)` straight through. In place of the magic numbers I'll use the class-table index constants on `Utils`: `CLS_IDX` for SaveLog and UnderlyingSystemType, `CLS_GETTER_IDX` for the UploadURL getter, and `CLS_SETTER_IDX` for the setter. I still need to confirm that they hold -4, -2 and -1. I prefer named constants to keeping the locals and improving the comment, because the name carries the meaning at the call site. I'm also dropping the comment about -4, since the constant makes it redundant. The comment explaining the 2, 1, 1 counts passed to `BeginClassRegister` stays. It is still true: one entry each for SaveLog and UnderlyingSystemType, plus one getter and one setter. The empty public constructor goes too. Without any declared constructor the compiler supplies an identical public parameterless one, so nothing that instantiates the wrapper is affected.

The lazily created static delegates (`createInstanceFunc`, `saveLogFunc`, `getUploadUrlFunc`, `setUploadUrlFunc`) stay exactly as they are. They must remain cached in static fields so the native side never holds a collected callback. A second registration on another state must reuse the same instances. Order matters as well. No new stack pushes may appear between `BeginClassRegister` and `EndClassRegister`, otherwise the relative indices drift. The rewrite keeps the same call sequence. The same cleanup is going into the sibling wrappers, such as SpriteCacheWrap, StringUtilsWrap and the UIUtil wrapper, where SpriteCacheWrap uses `METHOD_IDX` and `GETTER_IDX` for object members.

A test should load the wrapper into a Lua state and check three things. Calling `GameGM_Log.SaveLog` from Lua must reach `_m_SaveLog_xlua_st_`. Reading and assigning `GameGM_Log.UploadURL` must round-trip through the getter and setter. `UnderlyingSystemType` must resolve to `typeof(GameGM_Log)`. It should also register twice and assert that the cached delegates are reused rather than recreated.